Across the codebase there are redundant conversions, such as casting `TabIndex` (already an int) to int and calling `ToString()` on `Text` (already a string). They add noise and hide intent. Remove them everywhere without changing any behaviour, including the same-file-same-row check in the multi-channel combo box handler.

In this file, the label click handler reads `bt.TabIndex` through an `(int)` cast to pick the row in `MultiChannelform.exListView1`. The combo box code does the same thing twice: once when it records `old_TabIndex` and once when it compares it in SelectedIndexChanged. `Control.TabIndex` is already an `int`, so each cast is a no-op. Dropping the casts does not change the index used to select and focus the list item. The stored and compared strings also stay identical, because both sides of the check still go through `cb.TabIndex.ToString()`. That matters for the early return which skips reloading the same file on the same row, and I want to keep it exact.

The same cleanup runs across other files. There, `.Text.ToString()` becomes `.Text` and two casts on `Save_Scale_lenght` are dropped. I still need to check that `Save_Scale_lenght` is declared as an int, because otherwise the compiler will reject the change. No new test is needed beyond the existing behaviour. Re-picking the same file on the same row should still return early, and clicking a label should still select the row matching its TabIndex.